Standards built by these colour-object factory routines are tagged as spot colours, but elsewhere in the application standards are now identified by a single "standard" object type. As a result, objects created here can be left out of filters that select standards. They should carry the same classification as every other standard.

Both factory routines build a ColorObject from a colour spec and a ColorValue, then set ObjectType to ColorObjectType.Spot and stamp ModifiedDate with DateTime.Now. Across the codebase the ColorObjectType naming is being consolidated. Code that used Solid, COLOR or DEFAULT now compares against or assigns Standard, alongside Substrate and ProcessColor. The standards library builder selects entries with ObjectType == Standard, so an object still marked Spot would probably be skipped there. The destination-index helper whose comment says "always a spot color" is also moving to Standard, which shows that Spot and Standard mean the same thing here.

I am only swapping Spot for Standard in both routines, not adding a separate mapping. That keeps the two builders in step with each other. A test should check that objects from both routines report ObjectType Standard. It should also check that they appear in the standards filtering paths. Remaining references to Spot probably still need a look.